MidMonthIssuedFormula does not build. Its properties read and write private backing fields such as _ReturnedFormulaID, _FamilyID, _MidMonthIssueDate and _IncreasedReconstitutedFluidOunce, but those fields are never declared, so the compiler reports them as undeclared. Several sibling model classes have the same gap. The classes need to compile and keep their current public properties, doc comments and serialized shape, so that formula reissues can still be stored and sent over the wire.

Each property in MidMonthIssuedFormula is written out in full, with its own Get and Set, and the body refers to a private field: _ReturnedFormulaID, _FamilyID, _IndividualID, _MidMonthIssueDate, _OriginalFoodSubcategoryID, _NewFoodSubcategoryID and _IncreasedReconstitutedFluidOunce. None of these fields is declared anywhere in the class, so every accessor fails to compile. The fix is to declare each field as Private, with the same type as its property: Integer for the IDs and the ounce count, and DateTime for the issue date. The summary on IncreasedReconstitutedFluidOunce stresses whole ounces, and the field has to keep that Integer type and not drift toward the nullable Decimal used elsewhere.

One alternative is to collapse these into auto-implemented properties, which create their own underscore-named backing fields. I am keeping the expanded form instead. It matches the sibling classes, including EBTRedemptionTransaction, EBTRedemptionDiscrepancy and ReturnedFormula, which get the same repair. It also leaves room to add logic to a setter later. I will put each field directly above its property, ahead of any doc comment, so the summaries stay attached to the properties. The fields carry no DataMember attribute, so the DataContract surface stays the same, and only the properties are serialized.

Because this is a Partial class, I still need to check the other partial files for any existing declaration of these names, since a duplicate would simply swap one compile error for another. A test should build the class, set every property, round-trip the object through DataContractSerializer, and confirm that each value survives.